The health and luck bar code casts both operands to float before dividing, for example (float)hp / (float)TotalHitPoints. The second cast does nothing, because dividing a float by an int already gives float division. It clutters lines that are repeated across the codebase. I want these ratios simplified to a single cast, with the bar scales and the low-health relic check behaving exactly as they do today.

In MyUnit, the bar updates compute ratios like (float)LuckHitPoints / (float)TotalLuckHitPoints, (float)hp / (float)TotalHitPoints and (float)CurrentHitPoints / (float)TotalHitPoints, and pass them to DOScaleX. The same pattern appears in Hero's relic buff check against 0.5 and in ExplosionObstacle's currentHit / totalHit scaling. In C#, once the numerator is float, the int denominator is promoted implicitly. So I can drop the second cast and keep the result bit-for-bit the same. The opposite simplification, dropping the numerator cast instead, would also keep float division, so keeping the left cast is a style choice.

Edge cases don't shift. A zero denominator still gives a non-finite float rather than an exception, and the existing comment already says totalHit must be nonzero. Negative luck handling above the luck ratio is untouched. The Hero condition still compares a float ratio to 0.5, so 4/10 grants the buff and 5/10 doesn't, as its comment states. I'll apply the same edit to every call site that uses this double-cast ratio pattern, including ones outside MyUnit, so the style stays consistent. I'd probably grep for any I miss. A test only needs to pin down that the ratios are unchanged, for example 3 of 6 luck giving 0.5 and the 4/10 versus 5/10 buff threshold.